The HentR75 response handling in the SAPro client is hard to read because of generic local names. The variable that holds the number of SvarStruktur entries is called "value", and the first error entry is called "fejlStrukturType1". Please give these clear names so the error path is easier to follow, without changing what gets logged or reported.

After HentR75, the code counts the entries in response.HovedOplysningerSvar.SvarStruktur and logs the count. If the count is greater than zero, it sets error to true and logs every entry as FejlStrukturType. It then casts the first entry and builds err from its FejlIdentifikator and FejlTekst, then appends err to responseData. The logic is fine. The names are the problem: "value" says nothing about what it counts, and "fejlStrukturType1" only repeats the type name. I am renaming them to svarCount and firstFejl. The log text, the "> 0" check, the cast and the error string all stay exactly the same.

I am deliberately not touching behaviour here. The existing comment already notes that an entry of another type would throw on the cast. Fixing that belongs in its own change, not in a rename. The client that creates the selvangivelse gets the same kind of cleanup. A test should confirm two things: a response with error entries still produces the same logged count and the same first-error message, and an empty SvarStruktur still leaves error false.